The communication model can load the Ethernet settings of a port from the SCL. It can also copy the IP entries from a backup's address into a template. But it cannot write its own IpEthernet, NetworkMask and IpGateway back onto a given port. I need a way to store these three values as the settings of port index + 1 in an SCL object. It should report failure when that port does not exist, so edited settings can be persisted and carried through the key update.

Today, SaveNewEthernet walks IP_TYPES and, for each type present in the source address, finds the matching tP in the target. If there is one, it overwrites the Value. If there is none, it copies the P array into a list, appends a new tP, and stores it back as an array. That find-or-append logic is inline, and I want the same behaviour for writing the model's own properties. So I'll pull it out into a private static SetValue(tAddress, type, value) that both paths use. Otherwise I would end up with a second copy of the array-growing code. The loop keeps skipping types the source lacks.

The new public method gets the address through the existing GetAddress(sclObject, index). If that returns null, it returns false without touching anything. Otherwise it writes IpEthernet, NetworkMask and IpGateway in the order of IP_TYPES[0..2], which matches what GetValue reads back. One edge case is an address whose P is null: SetValue has to create the array. A test should load a CID, save to index 0 (true), and check that index 1 returns false on a single-port file. Then it should run SaveNewEthernet into a fresh template and check that LoadEthernet returns the three values.